When a SOAP message begins with an XML declaration, detaching its signature fails: the Header carrying the Security block is not removed from the output. The detached result should contain no Header but keep the Body content intact, whether or not a declaration comes first.

DetachSignSoap on the VerifySign.Soap path takes an input stream and writes the message without its signature header. Messages that start directly with the Envelope probably work. A leading declaration such as <?xml version="1.0" encoding="utf-8"?> seems to break how the header is located or stripped, so the Header stays in the output. I still need to look at whether the code scans raw text from a fixed position or expects the Envelope as the first node. Handling the message as parsed XML, or skipping any declaration first, is sturdier than adjusting an offset. That way the namespace prefix on Envelope and Header is respected instead of string matching on a particular prefix.

The test should build a UTF-8 message with a declaration, an S: prefixed Envelope, a Header holding Security, and a Body with recognisable text. It runs DetachSignSoap into a MemoryStream, then asserts that "Header" is absent and "notice 1" survives. This guards both the removal and the preservation of the Body.